The report rendering code is full of casts that do nothing, such as turning a bounds rectangle's Left, Top, Width and Height into float before passing them to a RectangleF. They make the clip-region and layout code noisy and set off redundant-cast warnings. I want them gone across the report classes with no change at all to what gets drawn or clipped.

In this drawing routine the clip region is built in three branches: partial and finished, partial and not finished, and not partial. Each builds a RectangleF from rcBounds, inflates it by one, and wraps it in a Region. Every branch casts rcBounds.Left and Width to float, and the non-partial branch also casts Top and Height. Those casts are redundant. If rcBounds is a RectangleF, they are already floats. If it is an integer Rectangle, int converts to float implicitly, and the implicit conversion is the same one the explicit cast performs. Either way I can drop them and keep identical semantics.

I keep the casts on the expressions involving m_nPartialBegin, m_nPartialEnd and nScaleY. Those products are probably double, so narrowing them to float still needs an explicit cast, and removing it would not compile. The same pattern runs through the other report classes: the sibling clip builders, a short literal cast, the size passed to MeasureString, translucency-level division and enum casts on SectionType. I clean them up the same way, leaving any cast that actually narrows.

A good test compares rendered output or clip bounds before and after in all three branches and expects no difference.